In the repeated fluorescence-polarisation step settings, choosing between flash lamp and continuous lamp does not record the lamp choice on the step object. Toggling the flash option should set FlashLamp to 1 or 0 on the step, while the existing lamp-energy save and restore keeps working.

When radioBtnFlash is checked, the handler sets FlashLamp to 1, stores the current LampEnergy in l_nLampEnergy and locks the energy controls. When it is unchecked, it sets FlashLamp to 0, restores the stored energy and unlocks the controls. Every access casts Obj to ParaLayer.FpRepeatedObj. The step object for this panel is built as an FpRepeatedExObj, and FlashLamp probably lives only on that extended type. That is likely why the flash choice does not reach the object through the base cast. I still need to confirm where FlashLamp is declared.

I will cast to FpRepeatedExObj only for the two FlashLamp assignments. I will leave the LampEnergy reads and writes on FpRepeatedObj, which assumes FpRepeatedExObj derives from FpRepeatedObj; I need to check that. I am not moving FlashLamp into the base class, because plain repeated steps would then carry a setting they don't use. One risk is a caller that replaces Obj with a plain FpRepeatedObj before Load, which would make the new cast throw. A test should toggle the radio both ways and check that FlashLamp becomes 1 and then 0, that the energy is saved and then restored, and that txtBoxLampEnergy and trackBarLampEnergy are disabled and then enabled again.